When the cleanup finds registry keys that reference the IDS install folder, it deletes them with no way to get them back. If a key is removed by mistake, for example a vendor key that only mentions the path, the data is gone. Before any such key is deleted, the tool should save a restorable .reg export of it in a folder beside the executable, much as the log file sits there. Users can then re-import anything the cleanup should not have removed.

Today `CleanRegistryKeysReferencingInstallPath` walks HKLM\SOFTWARE, its Wow6432Node, and HKCU\SOFTWARE. When a subkey references the install path, it calls `rootKey.DeleteSubKeyTree` straight away, and a comment says no backup is taken. A `BackupRegistryKey` helper already exists. It builds a file name from `keyPathDisplay` and runs reg.exe, but nothing calls it, and it never creates its output folder. I will give `MainForm` a `backupsFolder` field pointing to "RegistryBackups" under the base directory. I will call the helper just before the delete inside the existing try, and have the helper create the folder first. Whether an export failure should stop the delete still needs a look inside the helper.

Calling the helper exposes a latent problem. The root display strings are verbatim literals written with doubled backslashes, such as @"HKLM\\SOFTWARE", so they hold literal double separators. That only made log lines look odd before. Now the same string becomes the key path handed to reg.exe and the source of the backup file name, so it has to be a real key path. I will change those three display strings to single backslashes.

The test should create HKLM\SOFTWARE\Vendor with an InstallDir value equal to the install path, then run the step. It should assert that the key is gone, and that exactly one .reg file exists in the backups folder. That file must contain the InstallDir line with backslashes escaped the way .reg files write them. reg.exe probably writes UTF-16 with a BOM, which File.ReadAllText should detect. Teardown must delete the backups folder so that each test starts with no leftover backup files.